When the supervisor details CSV for a client contains a blank line or a row with fewer fields than the header, reading the supervisor list fails instead of returning the valid supervisors. Incomplete rows should be tolerated so that every well-formed supervisor in the file still loads.

The reader splits each line on commas and then copies fields into a new DataRow by looping over `headers.Length`. It indexes `rows[i]` without checking how many fields the line actually has. A blank line splits into a single empty field, and a line like "S2" has only one field, so `rows[1]` is out of range. That exception aborts the whole read, and the valid lines after the bad one never load. I'll bound the loop by both `headers.Length` and `rows.Length`. Any columns a short line lacks are then simply left unset on the row. This is broader than skipping blank lines up front, because it also covers short lines, and it doesn't guess at padding values.

The test writes a file for client "Acme" with a good row, a blank line, a one-field row and another good row. It asserts that `GetSupervisorlistFromFile` returns exactly S1 and S3 with their mails, which pins down that the read no longer throws and that reading continues past the bad lines. Those two incomplete rows must not show up as supervisors. I still need to check how rows with no mail are dropped further down, because the expected output relies on that.